The system user role methods give their request variables unclear names, and they keep a response variable that nothing ever reads. This holds for both assigning and removing a security role. The names should say what each request is, and the unused response should go. That makes the code easier to read and stops compilers flagging unused locals. Behaviour must stay the same.

Both role methods in the system user worker build a request and store it in assRequest. One method builds an AssociateRequest and the other a DisassociateRequest, but they share that name. Each then keeps the result of proxy.Execute in assResponse and never uses it. The name is unclear, and in the disassociate method it also misstates what the request does. The unused local probably draws a compiler warning. I'll rename the requests to associateRequest and disassociateRequest to match their types. I'll call proxy.Execute as a plain statement rather than inventing a use for the response, since neither method returns or checks anything from it.

The early returns built on user.HasRole stay as they are. So do the target, the "systemuserroles_association" relationship and the related role reference. The same renaming runs through the settings and configuration code. Because this only renames locals and drops an unused one, the existing tests should pass unchanged. A test could still pin down that associating an already-assigned role does not execute a request, and that disassociating an unassigned role does not either.